The builder that `MbSheetUnionSolid.GetCreator` returns is wrapped as if the caller owned it. When that wrapper is released, the union's own builder is freed underneath it, which can corrupt the union or lead to a double free. The returned creator should act as a view into the union and must not release what the union still owns.

Right now `GetCreator` calls `NStruct.MbSheetUnionSolidGetCreator` and passes the raw pointer to `MbCreator.CreateByNative` with `this` as the link and owner set to true. The comment there says the wrapper will release the builder. A getter like this probably hands back a pointer to a builder the union still holds internally, not a new reference. Releasing it from the managed side would free an object the union goes on using, and the union's own cleanup would then hit it a second time. The fix is to pass false for ownership and keep the link to `this`. The link is still wanted because it keeps the union alive for as long as the returned creator is in use.

I could instead add a reference count on the native side before wrapping it as owned. I don't want that unless the native getter documents that it transfers a reference, and it still needs a check whether it does. The comment should say the builder stays owned by the union. The index still goes through unchecked.

Other getters in this file that return sub-objects probably need the same review. A test should fetch a creator, release it, and then confirm the union is still usable and can be disposed without a crash.